The sync view model carries its own routine that turns files into upload queue items by classifying each one by extension. That logic belongs with the media item type, not the view model. It should live there so other callers can build queue items the same way without duplicating it. Behaviour must stay the same.

Right now the view model has a private static CreateMediaItems. It loops over the filtered FileInfo list and asks MediaClassifier.GetSectionType for the section type and the needTranscode and isAudio flags. It then builds a MediaFileItem with a null third argument and sets both flags. The method depends only on MediaFileItem and the classifier, not on view-model state, so it has no reason to be private to the view model. I'm moving it onto MediaFileItem as an internal static method, keeping the body unchanged. Internal lets other code in the assembly reuse it without making it public. The upload path then calls MediaFileItem.CreateMediaItems before WriteItemsToDevice.

MediaFileItem's file needs a using for App.Data to reach MediaClassifier. The view model probably still has other uses for its usings, so I'll check before trimming any. A test should show that each input file yields exactly one item, whose section type and flags match what the classifier returns for that extension. It should also show that an empty input gives an empty sequence.